The test host cannot yet exercise camera behaviour. Tests need to drag the mouse to pan the camera and scroll the wheel to zoom, and then check that panning works only when zoomed in and stays within the level's bounds. Without this, the camera's zoom and pan logic goes untested.

Right now the host's command dispatcher handles input such as setting text and pressing keys, and anything it doesn't know ends in "unknown command". It has no way to move the mouse with a button held down, and no way to feed the scroll-wheel axis. I'll add a "drag" command that takes four numbers parsed with the invariant culture: x1 y1 x2 y2. It places the mouse at the start point, holds button 0 for one frame, moves to the end point, advances another frame, then releases. That way the camera code sees a press followed by a moved position while the button is still down, rather than a single jump. The dispatcher's trailing Frames(1) then lets the release take effect. A "wheel" command sets "Mouse ScrollWheel" to the given value.

The game template also has to attach the game's CameraHandler to the camera, wired to both the Camera and the tk2dCamera, or nothing will react to these inputs. The test should pin down four things. A drag before zooming leaves x at 0. Two wheel steps give a ZoomFactor of 1.1. A drag then moves x to 46.5, and the pan is clamped to 1024/2 − 1024/2.2.